On the torque wrench screen, choosing edit, deactivate or reactivate when no wrench controller is focused (for example, no tab is selected) can throw a NullReferenceException and crash the form. It should instead do nothing harmful. The grids should still refresh afterwards as they do today, so the action just quietly has no effect when nothing is focused.

The three handlers for edit, deactivate and reactivate each await GetFocusedWrenchController()?.SomeMethod(). The null-conditional operator guards the method call, but when the controller is null the whole expression evaluates to a null Task. Awaiting null throws a NullReferenceException. So the `?.` suggests the null case was expected, yet it still fails at the await. Because these are event handlers, probably async void, the exception escapes to the UI thread and can bring the form down.

The smallest fix is to coalesce the null result to Task.CompletedTask in each of the three places, keeping the existing `?.` pattern, and add the System.Threading.Tasks using. An explicit if-null early return would also work. However, it would skip RefreshTorqueWrenchGrids. With coalescing, the refresh after the await runs in both cases, as it does now when a controller exists. Reloading the grids when nothing happened is harmless. A test should cover all three actions with no focused controller: each completes without throwing and still refreshes the grids. It should also confirm that with a controller present the controller method is awaited before the refresh.